In the rounding helpers of MathHelper, floor_to_multiple keeps its floored value in a variable named `ceiling`, which misleads anyone reading it. Both helpers also carry redundant `(double)` casts. The code should read clearly, and results must not change.

Right now floor_to_multiple floors the input with Math.Floor and stores the result in a local called `ceiling`. It then returns that value early when `multiple` is zero, when the value equals the absolute multiple, or when it divides evenly. Otherwise it returns Math.Floor(ceiling / multiple) times multiple. The name looks copied from the ceiling helper above it. It makes the code read as though it rounds up, so I'm renaming the local to `floor` throughout. In both helpers the division already has a double on the left, since the local comes from Math.Floor on a double. The `(double)` cast is therefore a no-op and I'm dropping it.

Behaviour must stay the same. The division is still double by int, so there's no integer truncation, and the `% multiple` check and the early returns are untouched. No callers are affected because only locals change. A test should fix current outputs for positive and negative values, a zero multiple, a negative multiple, and exact multiples in both helpers.